The delete methods for the column item display section, block, line and cell definitions each pass an explicitly cast null as the request content to SendRequest. The comment above one of them explains that cast as choosing a SendRequest overload. I'd like these calls to pass a plain null, with that comment rewritten to match. Every delete must still send a DELETE with no body and return whether the status code was successful. The other API client wrappers that follow the same pattern, such as brake pads, categories and tyre wear sheets, should be aligned the same way.

Right now each of the four delete methods builds its URL by replacing the id placeholder. It then calls SendRequest with the account id, HttpMethod.Delete, the URL and (HttpContent)null, and returns response.IsSuccessStatusCode. Only the section definition delete has a comment, and it says the cast fixes which SendRequest overload the null binds to. The other files with the same delete pattern carry close variants of that comment. The cast is noise unless the overload set actually needs it, and I want the calls to read as plainly passing no content.

The risk is overload resolution. A bare null has no type, so it is only safe if it resolves cleanly to the overload whose fourth parameter is HttpContent. Before I touch the calls, I need to check the full set of SendRequest overloads on the client. If another overload has a reference-type fourth parameter that the null could also convert to, the bare null would be ambiguous and fail to compile. It could also bind somewhere unintended, for example to an overload that serializes an object body. If that check holds, dropping the cast keeps the behaviour identical. I'll keep the comment but reword it so it no longer mentions a cast: it will say the null binds to the content parameter and the DELETE goes out with no body. I'll apply the same edit to the other wrappers that use this call shape, so the codebase stays consistent.

A test should confirm that each delete method sends a DELETE to the expected path, with the id substituted into the placeholder, and with null request content. It should return true for a success status and false otherwise. A clean build is itself part of the check, because any ambiguity in the overloads would show up there.